The current edition is read through an opaque member of EditionState named VX. Other accessors on the same state and on network commands are just as unreadable. Code that asks for the edition's id, culture, languages or locations is hard to follow and easy to misuse. Give these members descriptive names that say what they return, and keep the behaviour exactly as it is.

This file reads the current edition from EditionState in four places. It builds the "Ads_" key from the edition id. It takes the edition's Culture to pick a CultureInfo, falling back to en-GB. It takes the edition's Languages to choose the user's language, logging and returning early when none are defined. Every one of these goes through VX, which says nothing about what it returns. Other callers have the same problem with C (it selects an edition by name), b(trackKey) (it looks up a track id), E() and a() on network commands (error state and error code), and b() on UpdateManager (the main bundle version).

I want a pure rename, not a wrapper or a new helper, so no call site can drift in behaviour. In this file that means switching the VX reads to Edition. The type and the semantics stay untouched. Because this is a rename across the project, every reference has to move together, including the menus, DressCustomizer, the profile location code and the tests, or the build fails. The existing user-config tests, which select SC13 and check languages against the edition, should keep passing unchanged apart from the new names.